The MSU panels pass relative, absolute and clear modifiers under different CommandModifier names. The SD gamma panel uses CMOD_INCREMENT, CMOD_EQUAL and CMOD_CLEAR, while other panels use OFF/ON/CL, RELATIVE/ABSOLUTE/CUSTOMPRESET, Relative/Change/Clear, Increment or Value. The same three intents should have one name each everywhere, so readers and new panels don't need to guess which modifier means what.

Today the SD gamma master handlers all send through SendSDGammaMasterCom with m_cna.AllOn, null and false. The relative path sends CMOD_INCREMENT with the signed step. The absolute path sends CMOD_EQUAL with the value. The clear path sends CMOD_CLEAR with 0. The meaning is fine. The trouble is that each panel invented its own spelling of the same three intents. The knee saturation panel uses OFF/ON/CL. The low key saturation panel uses RELATIVE/ABSOLUTE, plus CUSTOMPRESET for clear. The HFR detail ratio panel uses Relative/Change/Clear. The shutter panel uses Increment and Value. I am moving every panel onto a shared CM_REL, CM_ABS and CM_CLEAR.

I could keep the old names as aliases, but that leaves the confusion in place. Instead I rename every call site in one pass, including the SD gamma On and SD detail On toggles. The comments in this file still say CMOD_INCREMENT, CMOD_EQUAL and CMOD_CLEAR, so they need updating too. I also need to confirm that the new members map to the same underlying values the device protocol expects for each old name. That is not obvious for cases like CUSTOMPRESET becoming CM_CLEAR, or the shutter select's Value becoming CM_ABS. A test should pin down the modifier byte sent for relative, absolute and clear on at least one panel of each former naming style.